Running the program unattended with a "/" command-line argument fails: the DLL settings, such as the SQL connection credentials and default message title, are never set, because the form's Load handler does not run in that mode. Separately, each database update for a package is applied twice. Both modes should configure the DLLs, and each update should run once.

`InitializeDllVariables` is called only from Load. Its own comment says that in unattended mode the constructor ends the process before Load fires. The command-line check in `CheckEnviorment` looks for a "/" in the arguments, calls `InitializeProgram(S)`, then `End`. So `R_ConnectionUserPass` and `R_DefaultTitle` are still unset while `InitializeProgram` does its work. I will call `InitializeDllVariables()` right before `InitializeProgram` on that path and update the comment. There is no double call, because `End` stops the process before Load. Interactive mode is unchanged.

In the package update block, `RU.Update()` is called once on its own and its result thrown away. Then it is called again inside the `If` that decides whether to refresh grid and print layouts. That applies every `SQLDataBaseUpdate` twice. I will drop the bare call and keep the one in the condition, so the layouts still depend on its result.

Tests should check that an unattended run has the connection credentials set before `InitializeProgram` runs. They should also check that `Update` runs exactly once for each non-null `Param`.